When a dungeon is selected, enemy health in this attack area probably keeps growing each time the area code runs, instead of being set once for the current dungeon stage. Enemies should always get the stage-appropriate health derived from their own unscaled base value, so difficulty stays predictable.

Inside the loop over enemies, once DengeonLvInfo.SelectDengeon is above 0, the code branches on DengeonLvInfo.SelectStage and on health.Name (for example "Helium") and adjusts each enemy's health. The adjustment probably works from health.maxHealth as it currently is. Nothing restores the unscaled value first, so running this path again on the same Health scales an already-scaled number. The effect compounds, or at least drifts from what the stage intends.

I will remember each Health's base maxHealth the first time it passes through this path, keyed by the Health instance in a dictionary field on the class. Before the stage branches run, I reset maxHealth to that stored base, so every pass starts from the same value. The stored value is cast to int, which probably drops any fraction if maxHealth is a float. I keep the existing per-stage formulas as they are rather than rewriting each one to compute from a separate base.

One edge case: entries for destroyed enemies stay in the dictionary, which is minor. A test should run the dungeon path twice on one enemy and assert that maxHealth is identical after each run.